The calendar view still depends on the old standalone WPF Ribbon library, which is a separate assembly we have to ship and keep referenced. We want it to use the Ribbon that comes with the .NET Framework instead, so the project builds against framework assemblies only. Reminders on appointments must keep working exactly as they do now.

The file imports Microsoft.Windows.Controls.Ribbon next to MindFusion.Scheduling and MindFusion.Scheduling.Wpf. It refers to Reminder by its short name in a few places: when an appointment without a reminder gets one, in the signature of SetReminderProperties, and where the interval is capped at Reminder.MaxInterval. Switching the import to System.Windows.Controls.Ribbon is the core of the move. However, the short name Reminder then probably no longer resolves cleanly to the scheduling type. I could add a using alias for Reminder. But there are only a handful of uses, so I would rather write MindFusion.Scheduling.Reminder out in full at each one. That makes it plain which type is meant, and the file still reads the same.

The logic must stay as it is. A new reminder is created only when app.Reminder is null. SetReminderProperties still does nothing for a null reminder. An interval above MaxInterval is still cut to MaxInterval. Beyond this file, the project reference and any XAML that maps the old Ribbon namespace probably need updating too, and that still needs a look. The real check is that the whole solution compiles with no ambiguous names. A test should pin down two things: adding a reminder to an appointment that had none attaches a scheduling Reminder with the expected message and time, and an over-long interval is capped at MaxInterval.